The first-schema migration currently creates the DocumentHeader table and the nullable, uniquely indexed DocumentHeaderId link on OrganizationSetting, while M008 exists but does nothing. So document headers are not introduced by their own migration step, and a database whose schema history already passed the first migration would probably never get them. Document headers should arrive with M008, like the other tables that later migrations change. A fresh database should still end up matching the current model, and M008 must run in its right place between M007 and M009.

Right now the first-schema migration builds DocumentHeader in full. It has an autoincrement Id, the LeftLine1–4 and RightLine1–4 text columns, and the audit columns CreatedBy/On, EditedBy/On and DeletedBy/On. Each of the three By columns has a foreign key to Accounts and its own index. The same migration also gives OrganizationSetting a nullable DocumentHeaderId column, a foreign key to DocumentHeader and a unique index on that column. M008 is an empty partial class with no migration id. It adds no schema, so the history does not record when document headers came in.

The plan is to move all of that into M008's Up. It will create the table, its three indexes, the OrganizationSetting column, the unique index and the foreign key. Then I remove those pieces from the first schema: the table, its indexes, the column, the foreign key inside OrganizationSetting's CreateTable, and IX_OrganizationSetting_DocumentHeaderId. The first schema already has a comment listing the migrations that make their own changes to its tables (M005, M006, M009 and M010). M008 joins that list, so the file keeps explaining why its tables are incomplete.

I could leave the first schema alone and let M008 stay empty. That would keep the history wrong. I could also guard the statements with raw SQL existence checks, but that fights the pattern the other migrations already follow. Moving the operations keeps every step plain EF operations.

There is a SQLite catch. AddForeignKey on an existing table cannot be done with ALTER TABLE, so EF rebuilds OrganizationSetting from the migration's target model. M008 has no designer model of its own, so I override TargetModel. Since no later migration touches OrganizationSetting, the current snapshot (DbModelSnapshot().Model) is the correct shape for that rebuild. That needs the Metadata using. M008 also needs [DbContext(typeof(Db))] and a [Migration] id. I give it the second after M007's id, so it sorts before M009. Otherwise EF would not discover it, or would run it in the wrong order.

For edge cases, DocumentHeader's foreign keys point at Accounts, which the first schema creates, so the order holds. The column on OrganizationSetting is nullable, so existing rows survive the rebuild with nulls. The unique index still allows many nulls in SQLite. If the snapshot ever changes OrganizationSetting later, the TargetModel choice would have to be revisited; the summary comment on the override states that no later migration touches it. I still need to check that M008's Down drops the foreign key, index, column and table in reverse order, and that nothing else refers to DocumentHeader being part of the first schema.

Tests should do three things. First, migrate an empty database to the latest migration and confirm the schema matches the snapshot, with no pending model changes. Second, start from a database migrated only through M007 and apply M008. OrganizationSetting rows should keep their data and gain a working DocumentHeaderId link, and the DocumentHeader table and indexes should exist. Third, the migration list should show M008 between M007 and M009, and M008's Down should return a database to the M007 shape.